When RemoveAllSynelinSource_ is called on a parser that has already parsed another document, it should still find and strip the Synelin DIV by its id. Elements left from the earlier parse should not affect the result. Callers reuse one Z4Html instance, so stripping has to work no matter what that instance parsed before.

GetSynelinSourceElement calls Parser(strHtml, true) and then walks m_vectorElement looking for the Synelin DIV. It never resets the parser first, so on a reused instance m_vectorElement probably still holds elements from the previous document. A match, or a miss, can then come from stale content. Calling Clear() before Parser inside GetSynelinSourceElement fixes this at the source. The alternative is to make every caller reset the parser or build a fresh Z4Html, and that is easy to forget. I still need to check that Clear() fully resets m_vectorElement and whatever other state Parser depends on.

The existing test, NamedElementsAndSynelinDivsOnAReusedParser, hides the bug: it strips the DIV with a fresh Z4Html instead of the parser it just used. I'll change it to call z.RemoveAllSynelinSource_ right after z has parsed the form containing the "zsr" div. The test should pin down that only the "zgr" wrapper is removed and the result is "<p>a</p>b". I'll also update the comment so it states that the reused parser is the one that finds the div.